In the value-added services list, clicking a service whose name happens to read "delete" deletes it instead of opening it for editing. Services with ids above 32767 make clicks fail entirely. Deletion should come from a dedicated Delete link, and large ids should work.

Right now the cell-click handler takes the clicked cell's text and deletes the row whenever that text lowercases to "delete". Every other clickable cell opens the edit form. So a service named "Delete" is removed when someone only meant to edit it. The id is read from hidden column 0 with Convert.ToInt16, which throws an overflow exception once an id passes 32767. I'll decide by the clicked column's Name rather than the cell's text, give the grid a Delete link column named "Delete", and read the id with Convert.ToInt32. The Account grid has the same two faults and gets the same fix, and the purchase-order grid has the same Int16 id fault and gets the Convert.ToInt32 fix.

Going by the column name means the row's data can never pick the action. The DataPropertyName of "Delete" probably expects the query to return a Delete value for the link text, and that still needs a look. While I'm in the designer, the extra and status widths are set on the wrong fields (commission and totalPrice), so I'll set them on extra and status. Tests should check three things. Clicking a name reading "delete" opens the edit form. The Delete link deletes the row. An id above 32767 loads without throwing.